When a plaza posts a validated pass to a central that never answers, the pass is kept locally. Then the plaza still sends every kept validation to that same unreachable central, one by one. One validation should cost one attempt, with the backlog retried only once the central has answered. Also, a kept issued pass's reply must not replace the current pass's status.

Today the controller posts the current validation and then, whenever lstValidatedPassDataFilled is non-empty, loops over a copy of it and posts each kept item again. It does this without checking whether the first post got through. When the central accepts the connection and closes it unanswered, IsGoodSent is probably false and the current body lands in the kept list. The loop then fires straight back at the dead central, so one request becomes several wasted connections and extra delay. The fix is to gate the kept-validation loop on IsGoodSent. I prefer that to something like counting failures inside the loop, because the current post has just shown whether the central answers.

The issued-pass loop has a related fault. It writes each kept item's reply into returnCentralstatus, so the reply sent back is really the last kept item's answer. I'll give that loop its own local so the current pass's status stays intact. For the test I want a listener that accepts and closes sockets, with the service running as a plaza ("2") and IsCentralServerUp true. It should post one validation and assert that the body is kept and that exactly one connection arrived. Afterwards it must restore the gBaseDta settings and remove the kept body.